Tests that start a fresh session behave differently from a real second session. The parts' static look-ups of other plug-ins still carry timers from the previous test, so tests must poke private fields or timestamps to get consistent behaviour. The food-eating helpers are also copied across several test classes. Each session should start clean, and the food helpers should be shared.

Today `Host.Start` resets the engine and the log counter, then sets up the game and data folders. The parts look up other plug-ins statically and retry every 2 s. A test that starts right after another one can hit that retry window mid-cycle. That is why PanelTests zeroes the `retry` field on `SagaConfigPreview` through reflection, and why the visibility test forces `SagaPanelUI.LastCombatAt`. Those hacks couple tests to private state. My fix is to run the engine for 2 seconds right after `Engine.Reset()`, the same pause a real gap between sessions gives. Then the hacks can go: the reflection line is dropped, and the visibility test waits `Engine.RunSeconds(6f)` after `Host.World()` instead of forcing the combat time. I still need to check that nothing in those 2 seconds depends on `Game` or `Data` being set.

Separately, BuffFoodXpTests and VitalsHitsTests each build a consumable item and eat it with the same code. I'm moving `Food` and `Eat` into `Host`, with `Eat` using `Player.m_localPlayer` and asserting that `EatFood` succeeds. `Food` stays public because one test needs the item itself to check that a refused meal returns false. The existing tests, now calling `Host.Eat`, should keep passing.